The quote-checking helper still compares against the old CanceledStatus member names, Canceled and NotCanceled. The enum now uses True and False, so the read-only warning for a canceled quote and the block on un-canceling a canceled quote through a save no longer build or work. Both checks need to behave as before.

Two places in this helper depend on the enum. The read-only branch compares quoteCanceledStatus with CanceledStatus.Canceled to pick the "this quote has been canceled" message. The QuoteStatus.Canceled case sets qcbs to false when previousCanceledStatus is Canceled and newCanceledStatus is NotCanceled. The enum's members are now True and False, as the line-item save code and the cancel/uncancel programming points use. I map Canceled to True and NotCanceled to False and keep each condition exactly as it is, the same comparisons in the same order. Adding aliases back to the enum would keep two spellings alive, so I don't.

Other renames go with this one, such as QuoteStatus.Ordered, ConfiguratorTypes.ServiceOrder and CanLineBeCanceled.CannotBeCanceled. I should search this file for any of those old names too. Tests should pin two things. A canceled quote gets the read-only message unless the earlier manufacturer branch applies. A save that moves a Canceled-status quote from True to False is rejected, while one that stays True is still accepted.